The treasury document command handlers keep the base currency code, read from the login info, in a field called `_baseCuurencyTypeCode`. The misspelling makes the code harder to search and read. It also repeats across the create and update handlers. The field should be spelled correctly everywhere, and no behaviour should change.

Each handler reads `_tokenHelper.LoginInfo.BaseCurrencyCode` once, in its constructor, into a private readonly long. When an item sends no `CurrencyTypeCode`, the handler falls back to that value while building the item's `Currency`. The field's name has a typo, "Cuurency". It is private, so the rename touches only the declaration, the constructor assignment and the null-coalescing use in each handler. I'll rename it to `_baseCurrencyTypeCode` in every place it appears: this create handler, the other file that declares `CreateTrsDocumentCommandHandler`, and `UpdateTrsDocumentCommandHandler`.

If I miss a single spot, the build fails, because the old name would no longer resolve. The compiler therefore catches any use I overlook. Before I finish I'll still search the project for the misspelling, in case it lives on in other handlers or in comments. The fallback logic, the constructor signatures and the value read from the token all stay exactly the same, so nothing at runtime changes. No new test is needed. The existing tests that cover the base-currency fallback for items without a currency code should still pass unchanged.